The shared library that this heat-pump plant wizard control depends on now exposes its archives and utilities under the TERMOLOG root namespace, not BRALEREX. The control still refers to BRALEREX for the program's decimal separator and for the building's centralised heating, hot-water and cooling flags, so it no longer lines up with the library. The control should resolve these members under the new name, the same way the rest of the project does, and behave exactly as before: same decimal-key handling and same enable/disable rules for the pump power, emitter and hot-water fields.

Today the control reaches into the shared library by fully qualified names in two places. In the numeric key-press handler, a '.' or ',' (key codes 46 and 44) is replaced with BRALEREX.Strumenti.Programma.Sep_Dec when it differs. The result then goes to Strumenti.Decimali.txtNumbersWithDecimalAndNegative together with the trimmed separator, and its return value sets e.Handled. Further down, two Select Case blocks on cmbServizi.SelectedIndex read the CENTRALIZZATO_Riscaldamento, CENTRALIZZATO_ACS and CENTRALIZZATO_Raffrescamento flags from BRALEREX.Archivi.ClGlobal.edificio. The first block, combined with IsAriaAria, drives txtPotenzaPompe.Enabled. The second also sets disabiliteACS, which drives cmbACSPunta.Enabled.

The need comes from the library, not from this logic. Its namespaces are now rooted at TERMOLOG, and the other project files that use Archivi, Strumenti, ClGlobal and Programma are moving to that root together. While this file keeps the old prefix, those qualified references point at a name that is no longer the home of these members. The control falls out of step with the rest of the project and probably fails to build once the old root is gone.

I will simply swap the BRALEREX root for TERMOLOG in each qualified reference and leave everything after it unchanged: Strumenti.Programma.Sep_Dec and Archivi.ClGlobal.edificio with its three flags. I considered two alternatives. One is an Imports alias mapping BRALEREX to TERMOLOG. The other is to drop the qualification and lean on file-level Imports. The alias would hide the rename and leave a misleading name in the source. Dropping qualification would change the file's style for no gain and could bring in ambiguity if another imported namespace also has a Programma or ClGlobal. Other files keep fully qualified TERMOLOG references alongside their imports, so matching that is the consistent choice.

One reference is already unqualified: Strumenti.Decimali.txtNumbersWithDecimalAndNegative. It resolves through whatever Imports or root namespace this file has. I still need to look at this file's header, and if it imports BRALEREX.Strumenti, that import has to move to TERMOLOG as well. One other file keeps a bare Imports BRALEREX while moving its sub-namespaces. So I cannot assume the old root has vanished entirely, and I should check what BRALEREX still holds before touching more here.

Edge cases stay as they are, because no condition changes. The key-code comparison, the Trim of the separator, the index cases 0 through 5, the And combinations of flags, and the final And with IsAriaAria all keep their current form. If SelectedIndex falls outside 0 to 5, neither block assigns anything, and that also stays the same. The only risk is that the new qualified names fail to resolve, or resolve to members with different meaning, for example if Sep_Dec or the edificio flags were renamed along with the root. I should confirm that they keep the same names and types under TERMOLOG.

For verification, the first thing to pin down is that the project builds with these references. Beyond that, a small check should type '.' and ',' into the numeric box and confirm each becomes the configured separator. It should also step cmbServizi through indices 0 to 5 with different centralised flags on the building and IsAriaAria on and off. Then it should confirm that txtPotenzaPompe and cmbACSPunta enable exactly as they do now.